The pairing-code length of 16 is written out as a bare number in many separate checks: validation, generation, formatting, browser registration and reading the stored server code. A new single definition should drive every one of these checks, so they cannot drift apart.

In this file, the routine that reads the server pairing file unprotects it, normalizes the text and returns false unless the stored code is exactly 16 characters, all from PairingAlphabet. On success it computes pairingHash from the encoded bytes. Elsewhere, the client code check, generated-code check, stored-code check, FormatPairingCode, GeneratePairingCode and the browser registration handler each repeat the same literal 16. I am introducing a shared PairingCodeLength and replacing each literal with it. I prefer that to a shared validation helper here, because the checks differ in what they do on failure: return false, set a message, or throw.

Behaviour must stay the same, since the value is still 16. Some things remain tied to 16 even after the change. FormatPairingCode splits the code into four groups of four. The German user messages and comments still say "16", and the comment on GeneratePairingCode gives 80 bits. Those need a separate look if the length ever changes. A test should confirm that a 16-character stored code is accepted, and that codes of 15 or 17 characters, or with characters outside the alphabet, still make the read return false.